A button's pulsing alpha tween misbehaves: the resting alpha it restores to is not taken from the widget when the component starts, and re-triggering the highlight while a pulse is already running resets the tween's range mid-animation. The pulse should start from, and return to, the widget's real resting alpha.

Today `_baseAlpha` is only refreshed inside the highlight-on branch, which reads `Target.alpha` and feeds it into `Tweener.from`. That has two problems. First, before any highlight ever runs, `_baseAlpha` holds its default rather than the widget's actual alpha, so the guard `Math.Abs(_baseAlpha) > 0.0001f` probably fails on first use and the pulse never starts. Second, if the highlight path is hit again while `Tweener` is already running, `Target.alpha` is some mid-pulse value. Capturing it overwrites the real resting alpha, so the tween drifts, and the off branch later restores the wrong value.

I'll capture `_baseAlpha` from `Target` in the initialisation, right after the null check. I'll also only re-capture and restart the tween when `!Tweener.enabled`. Forcing a restart each time is the alternative the current code suggests, but it would still read a mid-animation alpha. A test should pin down two things: repeated enable calls leave `Tweener.from` unchanged, and disabling restores the initial alpha.